Several UI panels are cluttered with single-use local variables. A value gets stored in a temporary such as text2, name4 or tempItem, and the next statement reads it once and never again. This is common in the mount rebirth panel, where control names are built and then looked up, and where image paths and format results are parked before use. The extra names make the code longer and harder to scan. They also suggest the value is reused when it is not. I want these spots written directly, with behaviour, control lookups and displayed text left exactly as they are today.

In the mount rebirth panel, the init code builds a description with string.Format from the mountDecomRateDesc dictionary entry and the mountDecomRate config value. It puts the result in text2 and then assigns that to the Txt_miaoshu1 label. showCard and the after-reset card code both store mMount.getPic() in a local named text and pass it straight to MFUICommon.CreateImage. The item-cost section does this most. In the loop over needItemMap and again in the loop from i = 2 while i < 5, each control name comes from a prefix (pName, pName2, pName3) plus an index. Each is stored in name, name2 and so on up to name6, and then passed once to mRoot.GetUI.

None of these locals is read a second time, and none is captured by a closure or changed between its assignment and its use. Folding each one into the expression that uses it therefore gives the same evaluation and the same arguments. The order of calls also stays the same. In every case the temporary is computed right before the one statement that consumes it, so inlining does not move a side effect, such as a GetUI lookup, across another statement.

I stop short of removing every local. Values like text and gameConfigValue in init are still named. They hold the results of fairly long dictionary and config lookup chains, and string.Format reads better with named arguments. mountDecomCostDiamond is a field that is used later, so it stays. The image variable passed to SetImage is also worth keeping, because putting CreateImage inside SetImage next to the Rectangle2D cast would pack too much into one line. The rule I follow is this: inline only when the temporary adds no meaning beyond the expression itself.

The edge cases are about keeping failure behaviour identical. If GetUI returns something that is not a UELabel or UEImageBox, the as-cast still gives null, and the code that uses it still fails where it did before. In the reset path, findCard(ueCanvas) still replaces mMountBigPic before the image is set. That path still uses mMount.getPic() for the picture while taking series and star from the mount parameter. I keep that exactly as it is and do not rework it here. The index arithmetic stays the same as well: pName3 + (num + 1) still concatenates the parenthesised sum, so the control names do not change.

The same single-use pattern shows up in other panels, and I clean those up alongside this one. The mail list reply path passes the sender label text straight to SetMailInfo. The mount domes panel formats mountColorLv with getAdvanceNeedLv() inline. The normal-ops reward click casts the sender inline. The guild replica init splits the config value directly. Other panels likely need the same look, but each one needs checking that the local really is read only once.

There is no new behaviour to test, so the check is a regression check. Opening the mount rebirth panel should show the same decomposition rate text and diamond cost. Rebirth slots should resolve the same controls, with icons, frames and zeroed counts as before. The after-reset card should show the same picture. Compiling cleanly and a quick pass through the mail reply, mount advance text, reward info box and guild activity time is enough here.